Save/load tests simulate an app restart by resetting the engine and starting the game again. The reset wipes the registered scenes and prefabs, so the second start does not see the world a real relaunch would. Tests need a faithful restart: an empty world, the host's scenes and prefabs registered again, and the same data folder.

Today the World constructor calls Engine.Reset() first. It then sets ThrowExceptions, ResourcesPath and a fresh temp DataPath, resets some static game fields, and only then invokes RegisterAll on the scenes type. SaveLoadTests call Engine.Reset() directly between the two games. That clears the world but skips the registration, so the second StartGame runs without the host's scenes and prefabs. The new store and cave tests will reload state the same way, so this pattern will keep spreading.

I'll move the reset and the RegisterAll call into one protected static Restart() and have the constructor call it at the end. Tests then call the same routine instead of copying both steps. The order shifts: the reset now comes after the engine settings are assigned. I still need to check that Engine.Reset leaves ThrowExceptions, ResourcesPath and DataPath alone, since the saved files must survive the restart. The existing save/load tests switch to Restart(). Together with the new tests, they should show that a second game reads back exactly what the first one saved.